The DActData deserializer in FENRALIOSchemaSerializer clutters every lazy-creation block with an explicit (object) cast when it passes the new instance to ProtoReader.NoteObject. The cast adds nothing that the compiler would not do on its own, and it makes these repeated blocks harder to scan. It also leaves the DActData code out of step with how the other generated serializers are being tidied. I want these calls written plainly. Deserialization must behave exactly as it does now, with no change in the order of object creation, reference registration or field assignment.

Each field case in the DActData read loop, and the fallback after the loop, follows the same pattern. If obj is null, it makes a new DActData, passes it to ProtoReader.NoteObject along with source, and then assigns it to obj. Only after that does it read the field value with ReadString, ReadInt32 or SkipField and store it. Every one of these NoteObject calls currently casts actData to object first. The same block appears for each field case, the default case and the post-loop null check, so the cast shows up once per block.

The cast is redundant. NoteObject's first parameter is probably typed as object, in which case a DActData reference converts to it implicitly and the cast changes nothing. The noise is the only problem. The redundant cast hides the one thing that matters in these blocks, which is that the instance is noted with the reader before any field is assigned. I plan to drop the cast and leave everything else in each block exactly as it is.

I am deliberately not taking the larger step the repetition invites. I could hoist the creation into a helper or collapse the null checks into a single check before the loop. Either would change where and when NoteObject runs relative to the reads. The lazy, per-field creation exists so that an object passed in for merging is kept, and so that registration happens immediately before the first field assignment. A companion serializer states this ordering requirement in a comment, and I want the DActData blocks to keep the same shape. The local name actData, the null checks and the final return of obj all stay as they are.

Overload resolution is the one edge case to check. If ProtoReader.NoteObject had a more specific overload, for example a generic one or one that takes a particular base type, removing the cast could silently bind to a different method. I need to confirm that NoteObject has a single signature taking object and a ProtoReader. If that holds, the compiler emits the same call either way. The null check compares obj, which is a DActData reference, to null. I am leaving that comparison alone in this file, because nothing here casts it and I do not want to change what it compares. I should still check whether DActData overloads ==, since that would matter for any similar edit to the comparisons.

The same cleanup runs through the other serializers. In DArenaRivalLevelData, for instance, the ((object)obj)==null check becomes obj==null while NoteObject was already called without a cast there. For consistency I should look for any remaining (object) casts on NoteObject arguments in the other partial class files. Those comparison edits depend on the overload check, so that work belongs there and not in this DActData change.

To test this, I would round-trip a DActData containing every string and int field through the model and check that each value survives. I would also deserialize into an existing DActData instance and confirm that absent fields and null strings leave its prior values untouched. A stream made only of unknown fields should still produce a non-null, empty DActData through the skip and fallback paths. These cases would show that creation, registration and assignment order are unchanged.